The orange highlight colour "#d57801" and the 18-character cap on player names in battle are typed out as literals throughout the UI code, and the same goes for other shared values such as the server name limit, chat line caps and the red team colour. Changing any of them means hunting down every copy, and missing one makes screens disagree. These values should be defined once and used consistently everywhere.

In the in-game HUD the thief objective text ("Steal the …") and the "Win the match by reaching one escape point!" message both embed "#d57801" directly in rich-text color tags, the second one twice, once for the black shadow pass and once for the white pass. The scoreboard trims usernames to 18 characters with a hard-coded length check and Substring. The same literals recur in the lobby, server list, chat and match objective code, and the server code repeats "#cc3431" and 4, while 37 and 150 recur in the server list, server creation and chat code. Nothing ties these copies together, which is the real problem.

I'll put them on the shared Config class as named values (color_orangeText, maxBattleNameLength, and the server-name, chat, player-count, red-team and server-ID ones) and point every use at them. A per-file private constant would be less work but still lets the HUD and lobby drift apart. The "#969696" grey is not part of this: it stays inline in the "Steal the" prefix, and the chat code keeps its own inline copy too. The values themselves must not change, so behaviour stays exactly as it is. Names at the limit are kept whole and only longer ones get cut. In this file both shadow and foreground labels must use the same constant. A test or quick check should confirm the orange tag and the 18-character truncation come out the same in the HUD and the lobby list.